The password encryption helper in the web engine's shared crypt code creates an AES instance and an encryptor on every call and never disposes of either. Both hold unmanaged cryptographic resources, so repeated calls leak them until finalization. Each call should release these objects promptly while producing exactly the same ciphertext as before.

Right now the method resizes the key to KeyLength, creates an Aes with Aes.Create(), and sets the key size, key, IV and PKCS7 padding. It then calls aes.CreateEncryptor().TransformFinalBlock inline and hex-encodes the result through a StringBuilder. Neither the Aes object nor the ICryptoTransform returned by CreateEncryptor is disposed. Both are IDisposable and wrap native handles, so every call leaves cleanup to the finalizer. I'll use C# using declarations for both. That keeps the flat shape of the method and disposes everything at scope exit, after cipherBytes has already been copied into managed memory. I prefer this to nested using blocks or try/finally, which would add indentation and no benefit. The encryptor has to move into its own local so it can be disposed.

The behaviour should not change. A test should encrypt a known password with a fixed key and IV, then check the hex output is the same before and after. A second test should call the method repeatedly and confirm the results stay the same each time.